On the level-end screen, tapping Share twice in quick succession should not launch sharing twice or encode the recorded GIF twice. The GIF should be encoded exactly once, and later shares should reuse the existing file, so players get no duplicate share sheets and no wasted encoding work.

The level-end share test crashes the train, waits, clicks Share once and checks one share. Only after that does it attach a counter to the Moments Recorder's OnPreProcessingDone. So its assertion of zero saves only proves that the second Share reuses the GIF. It never counts the encode triggered by the first tap, and it never taps twice while that first encode might still be pending. A double tap during that window is the case I care about. I suspect the share handler can start a second encode or a second activity. It probably needs a guard for an in-flight share, and I still need to check that in the handler itself.

I'll attach the counter before any click. Then I'll issue "click Share" twice in one run and expect shared(1). After the later single click, shared(2) should hold, with exactly two startActivity calls in total and exactly one save overall. The existing checks stay in place: the GIF's last write time is unchanged after the reuse, coins are still 10, and there are no engine errors. Together these pin down both deduplication and reuse.